During the intro countdown before the run begins, the game HUD looks the same as during active play. The HUD should show a distinct intro state while the game waits to start, and switch to the normal gameplay HUD once running begins, so players can tell the two phases apart.

Right now GameMode's start-up initializes GameHudCanvas and then uses Invoke to schedule StartRunning after introTime. StartRunning moves gameState from Normal to Running only if the state is still Normal. Nothing tells the HUD that the intro is happening, so it behaves the same before and after the run starts. I'll put the HUD into intro mode right after Initialize with ToggleIntroMode(true). Then in StartRunning I'll take it out again with ToggleIntroMode(false), next to the state change. Because the state change is already guarded, I'll turn the guard into an early return. That way the HUD toggle only happens on the same path as the Normal-to-Running transition.

The edge case is a state change during the intro. If the player dies or the state moves on before the delayed call fires, StartRunning returns early and leaves the HUD in intro mode. Whatever code handles those states probably needs to set the HUD itself, and I still need to check that. ToggleIntroMode also has to exist on GameHudCanvas. A test should check that the HUD is in intro mode right after start, that it leaves intro mode when StartRunning runs from Normal, and that nothing changes when the state is no longer Normal.